The account-movement options form still calls the message helper with the buttons argument left blank in its three error paths: the developer error, the account-not-found error and the API error. Now that the screens use the Peldenix helpers, these calls should state their buttons like the other forms do, so each error shows plainly with one OK button and the error icon.

Today `frmMovimientoAuxiliarOpciones` calls `PeldenixMensaje.Mostrar(message, title, , MessageBoxImage.Error)` in three places. They cover the "ERROR DESARROLLO" branch, the "No se encontro la cuenta" branch and the branch that shows `cuentasRqu.Item1.DetalleTexto`. The blank third slot only works while that parameter stays Optional in one signature that overload resolution can pick cleanly. It also leaves the button set to whatever default the helper has, probably OK, but I would rather not lean on that. The other forms moved to the Peldenix helpers, such as `frmTrasladoGenera` and `frmExogenaDatosFinales`, already pass `MessageBoxButton.OK` with an image, so that is the pattern to follow.

The fix is to pass `MessageBoxButton.OK` explicitly in all three calls and leave the text, titles and icons as they are. I will not touch two-argument calls elsewhere, since those don't skip a position. The rest of the project still needs a look for other calls that skip an argument the same way. A test, or a manual check, should pin down that each of the three error paths shows a single OK button with the error icon and the same message and title as now.